The ChartXmlConverter helpers have overloads that are all named `a`, so each call site only says which helper it means through its argument types. The border, fill, pattern, paragraph-font and text-body helpers should get names that say what they do. Chart export must stay exactly the same.

In this part of ChartXmlConverter, the text-properties setup calls `a(item.pPr, font, color)`, the line-border block calls `a(shapeProperties, line.GetBorderLine())`, and the title builder calls `a(textBody, ...)` and `a(result.spPr, title.GetPattern())`. Overload resolution over one name `a` decides every call. That makes it easy to pass a pattern where a border was intended. It also hides whether these calls set up paragraph font, border, text body or pattern fill.

I am renaming the helper definitions wherever the partial class declares them. In this file the call sites become SetParagraphFont, ApplyBorder, SetTextBody and ApplyPattern. The sibling partials need the same update: ApplyFill, SetManualLayout, SetStringReference, FillLegend and the series-axis helpers all change together. `a(title.GetVerticalType(), title.GetRotation())`, which builds a text body, stays as it is for now. Whatever remains named `a` needs a check that renaming its siblings leaves no ambiguous or misbound call. Because output must not change, the build plus a round-trip export comparison of the chart XML (titles, legends, borders, fills) is the test that should pin this down.